The cancel-charges action in the billing form does not cancel anything. It creates an invoice summary invoice for the selected charges and then regenerates billing charges for the affected orders. The selected charges should be marked as cancelled, and orders whose invoices end up cancelled should have their billing status updated. The behaviour should match the other cancel (no-charge) actions in the billing screens, so users get the same result wherever they cancel charges.

The handler collects the selected charge ids from `chargeActions` and sends them to `ChargeService.CreateInvoiceSummaryInvoice`. That call passes an invoice date from `InvoiceDateHelper`, the current user name and the treating facility. That is invoicing, not cancellation. It then removes the charges from the grid. It picks the listed invoices whose `ChargeStatusId` equals `ChargeStatus.Cancelled` and runs `BillingOrderService.GenerateBillingChargesByOrderIds` on them, which rebuilds charges for orders the user just tried to cancel.

I am switching the service call to `ChargeService.UpdateStatus(ChargeIds, BillingChargeStatus.Cancelled)`. The other billing handlers that do the same no-charge action are moving to that same call, so all entry points behave alike. The invoice filter should compare against `BillingChargeStatus.Cancelled`, which needs the `MIVITIX.Core.Shared.Enums.MasterFiles` using. The status written and the status tested should come from one enum. `ChargeStatus` is probably a separate enum whose Cancelled value may not line up. For cancelled orders, `BillingOrderService.UpdateBillingStatus(BillingOrderIds)` replaces charge regeneration. I still need to check that this overload takes a list; one of the other handlers calls it per invoice id.

The `BillingOrderIds.Any()` guard stays, so the order update, `ReorderChargesAsync` and the grid reset are still skipped when no listed invoice is cancelled. Both service calls keep running through `Task.Run`, so the UI stays responsive. A test should pin down three things. The selected charges end up in the Cancelled status. No invoice summary invoice is created. `UpdateBillingStatus` receives only the ids of invoices in the cancelled status, and nothing is called when there are none.